The mission manager tracks the collectible it spawns (heart, balloon, star, ring, cup, shield, chocolate, diamond or currency shape) in a field called `goMissile`. These objects are not missiles, and the class already has a `missionGameObject` field meant for the current mission object. Two fields for one idea make the spawn code misleading and easy to get out of sync. The spawned mission object should be held in a single, accurately named reference, and the off-screen indicator should keep pointing at whatever was just spawned. Gameplay should otherwise stay the same.

The spawn routine starts by reading `maxMissionObject` from `UpdateSQLData.Instance.playareaBomb`. It then picks a position with `genericVector3`, clears `goMissile`, and switches on `UpdateSQLData.Instance.missionPowerId`. Cases 4 and 6 through 15 each instantiate the matching shape prefab, some picking a random index into a shape array first. The result is stored in `goMissile`. At the end, `TI.m_targetIconOffScreen` is set to `goMissile.gameObject` so the off-screen icon tracks the new object. `goMissile` is declared next to `missionGameObject`, and the name is the only thing that suggests a missile. It looks like a leftover that simply holds the mission object under the wrong name.

My plan is to drop `goMissile` and use `missionGameObject` for the reference. I considered keeping both and copying one into the other at the end of the routine, but that keeps the duplication I want to remove. A rename alone would also collide with the existing field. Reusing `missionGameObject` gives one source of truth for "the current mission object". The `.gameObject` hop on the indicator assignment is redundant on a `GameObject`, so I assign the field directly.

Before deleting the field I need to confirm nothing else in this class reads `goMissile`, because the declaration goes away. I also need to check how other methods use `missionGameObject`. The method right after this one is documented as moving and reactivating the same object instead of creating a new one, and it probably relies on `missionGameObject`. If so, a fresh spawn here now also replaces what that method operates on. That is arguably the intended link, but I should confirm it does not, for example, reposition a stale object or expect a null in some state. Any serialized references or other scripts touching either field also need a look. Because the field is private, outside code should not depend on it directly.

There is one behavioural edge. If `missionPowerId` matches none of the listed cases, the field stays null. Before, `goMissile.gameObject` on a null reference would throw. Now `TI.m_targetIconOffScreen` simply receives null. I am not changing which power ids are handled, and I need to check that the indicator script tolerates a null target. A side effect is that an unhandled id now clears `missionGameObject` where it previously stayed untouched. Any later code that assumed the old object remained must still work.

The per-case random index logic stays exactly as it is, including the case 9 note that the range yields 0–1 and `cupShape` needs two entries. The positioning through `genericRandomFunction(0, 20)` and `genericVector3` is also unchanged. Only the variable that receives each `Instantiate` result differs. The `isOneTimeCall` flag and `maxMissionObject` handling are unaffected.

For a test, I would spawn with each handled `missionPowerId`. After every spawn, `missionGameObject` should be the newly instantiated clone of the right prefab family, and `TI.m_targetIconOffScreen` should reference that same instance. A second spawn should replace both references with the new object. A case with an unhandled id should leave both null without throwing. The reuse path that moves and reactivates the object should be exercised right after a spawn, to confirm it acts on the object the indicator tracks.